Every faction creator passes both the faction type and its home terrain colour to the shared standard setup. That repeats faction-to-terrain knowledge in many files, and a mismatch could give a faction the wrong home terrain. The home terrain should follow from the faction alone, so each faction's setup only states which faction it is.

Today the Ice Maidens creator calls SetStandard with FactionType.IceMaidens and FieldColor.Ice. The other creators do the same kind of thing: Yetis with Ice, Mermaids and Swarmlings with Lake, Riverwalkers with Colorless, and so on. The colour is redundant because it is fixed by the faction type. Keeping it as an argument lets a creator pair a faction with the wrong terrain and scatters knowledge that belongs in one place. I am dropping the colour argument so SetStandard takes only the player and the faction type. The helper, or the model it calls, probably needs to resolve the home colour from the FactionType; that part still needs checking and updating. Once no FieldColor remains in this file, the Map using is unused, so I remove it.

Every creator changes in the same pass, including files I have not opened yet, so nothing still calls the two-argument-plus-colour form. Riverwalkers map to Colorless, and that special case has to survive the lookup. A test should create each faction and check the player's home colour against what the old calls passed, including Colorless for Riverwalkers.